The bounds scan in the map code compares polygon and polyline bounds against `longitudeMin` and `latitudeMin` with explicit `(double)` casts. These casts add noise and make the code look like generated output rather than maintained source. The comparisons should read naturally while behaving exactly as they do today, so the loops are easier to read and maintain.

The loops over `polygonLayers` and `polylineLayers` check `bounds[0]` against `longitudeMin` and `bounds[1]` against `latitudeMin`. When a bound is smaller, they store it back with a `(float)` cast. The minimums look like floats and the bounds look like doubles, going by those casts. In C#, comparing a double with a float already widens the float to double implicitly, so the explicit `(double)` on the right-hand side changes nothing. I can drop it and the compiled comparison stays the same. The `(float)` casts on the assignments have to stay, because narrowing from double to float needs an explicit conversion.

I only touch the minimum checks for both polygons and polylines. I won't rework the min/max tracking, for example by switching the fields to double. That would change precision and could affect downstream projection math. The maximum comparisons later in the same loops probably carry the same cast and are worth a look for consistency. The real check is that the code compiles and that a map with known bounds produces the same computed extents as before.